The pet tests contain two tests that do almost the same thing. One opens the character window, switches to the skill page, drags 撞击 onto 火花 and checks the new grid order. The other repeats that setup and drag, then closes the window and checks that the new order is saved. Each one starts its own game session, so the suite pays for the same setup twice, and two tests describe one behaviour. I want a single test that checks the immediate reorder and the save on close together, with no loss of coverage.

Today `DraggingASkillOntoAnotherReordersTheGrid` opens the character window and clicks `m_skillToggle`. It confirms that the second item's `m_skillNameLab` reads 火花, then drags the first `m_skillItemPrefab(Clone)` onto `[2]` and steps 0.5 seconds. It asserts two things: the `UIGrid` child list reads 火花, 撞击, and `m_skillPanel.m_sortSkillIdList` on `KKCharacterWindow` is 400100004, 400100001. `SkillsReorderedByDragAreSavedOnClose` opens the window, toggles skills and performs the same drag, using an explicit `[1]` on the source. It then clicks `m_closeBtn`, waits for the window to go away, and checks that `KKCharacterDataMgr.SortSkill` puts 400100004 first. The first test's setup and drag are repeated in the second's, so each run does the expensive work twice.

I'll fold the first test's checks into the second. Right after toggling to the skill page, I add the precondition that slot `[2]` shows 火花. Then comes the drag, the 0.5-second step, the grid-order assertion and the `m_sortSkillIdList` assertion. After that, the close and save checks run as before. The reverse, keeping the grid test and appending the close to it, would work just as well. I keep the save test's name because it describes the end-to-end outcome, and I extend its comment to say what the drag produces before the close.

There is a path detail to watch. The old test declared a local `CST_GRID` with no trailing slash and joined it with "/m_skillItemPrefab(Clone)". The surviving test uses a class-level `CST_GRID` joined directly with "m_skillItemPrefab(Clone)[2]", so that constant probably already ends in a slash. For the `GameHost.Find` of the grid itself, I spell out `CST_WIN + "m_skillPanel/m_skillItemGrid"` instead of trimming the shared constant. The precondition `show` goes through the class constant like the drag does. The 0.5-second step matters: without it the grid may not have repositioned, and `GetChildList` would still report the old order when I assert. It must come before the close click, not after.

I'm also touching the comment on `ClosingTheCharacterWindowSendsTheTeamAndCloses`. It now notes that the client's team is the one the server accepted and pushed back with the reply (1501). Only the comment changes there; the test body stays as it is. The field tests get the same treatment. The statue plaza test and the statue like-and-view test share the teleport setup, so they become one test under the `StatueIsLikedAndShowsItsPlayersInfo` name, and the leaderboard statue assertions run before the joystick walk.

The merged test has to pin down the whole sequence in order. First the starting order, proven by 火花 in slot `[2]`. Then the visual order right after the drop, 火花 then 撞击. Then the pending id list, 400100004 then 400100001, which is what gets sent as 1425 on close. Finally, `SortSkill` puts 400100004 first after the window closes. If the drag fails, the test stops at the grid assertion and names that step, which a failing end-of-flow check could not do.

One trade-off: a broken drag now fails a test whose name talks about saving. The assertions are ordered so the failing line still shows which stage broke, so I accept that in exchange for one game session instead of two.